The scan tests leave two behaviours unguarded. The first is what happens when an IP range crosses the end of the last octet, for example from 127.0.0.254 to 127.0.1.1. The second is how a returned page of phone records gets split into entries when its last record is incomplete. A regression in either would go unnoticed. Tests are wanted for both. A scan across the octet boundary should reach every address in between exactly once. Parsing should keep each complete record and stop at the first record that lacks an expected tag.

The scan tests already drive frmIPPhonePing on the UI thread. They set a range, close the result dialog when it opens, click btnGetXML and then inspect asReturn. I am adding one case whose range is 127.0.0.254 to 127.0.1.1. It checks that asReturn, once sorted, holds exactly .254, .255, 1.0 and 1.1. That pins down the carry into the third octet, and it also checks that .255 and .0 are not skipped or duplicated. Sorting is needed because the pings probably finish in any order. The assertion compares against an ordered sequence, so duplicates would make it fail too.

The second case calls mAssignment.g_sStripXML directly, with no form involved. It passes two complete deviceinformation records, followed by a third record that has only a macaddress, and uses the deviceinformation open and close tags as delimiters. The expected result is two structXMLFile entries whose sPhoneDN and sSerialNumber read d1/s1 and d2/s2. That shows each field comes from its own record, and that the truncated record ends parsing without adding a partial entry. I am relying on the function stopping, rather than throwing, when a tag is missing, and I still need to confirm that in g_sStripXML. Both tests can go beside the existing InvalidRange case in ScanTests, apart from the history test being added in HistoryTests.